The main window's menus and keyboard shortcuts are wired to their own helper routines rather than to the handlers the toolbar buttons use. This covers New/Save/Save As with Ctrl+N and Ctrl+S, the Dimensions menu item and its stop button, and the DXF and Shape export items. As a result the same command can behave differently depending on where it is triggered. Every entry point should do exactly what its toolbar counterpart does. Exports from the menu should write the visible geometry. The unsaved-changes prompt should be titled with the document's display name.

Today the document commands bind ApplicationCommands.New, Save and SaveAs to lambdas that call NewDocument, SaveActiveDocument and SaveActiveDocumentAs. Save and SaveAs are gated by CanSaveDocument. The Dimensions menu item calls ToggleDimensionsEnabled from a lambda, and the toolbar stop button calls CancelActiveMeasurement. The DXF and Shape export items call ExportarGeometriasDxf and ExportarGeometriasShape with getFileName(). The file menu ends with an AddSep helper. These are separate paths from the button handlers, so a fix to one does not reach the other. I want a single route per action.

For the document commands I will keep the CommandBinding and KeyBinding structure and the CanSaveDocument can-execute. Only the executed delegate changes, so it calls btnNew_Click, btnSave_Click and btnSaveAs_Click with Nothing for sender and args. That means those handlers must not touch sender or e. I still need to check each one before relying on this. The alternative, extracting shared methods and pointing both the buttons and the commands at them, is cleaner in the abstract. But the button handlers are already the place where the behaviour lives, so calling them directly is the smallest consistent step.

For the Dimensions menu and the stop button I can use AddressOf Dimension_Click and AddressOf MeasureToolSettings_Click directly. Both probably have the (sender, e) shape that Click expects, so no wrapping lambda is needed. The stop button then behaves like the measure tool's own button rather than a separate cancel routine. I should confirm that MeasureToolSettings_Click really ends the active measurement in the state where the stop button is visible. The export items become calls to ExportVisibleDxf and ExportVisibleShape, so the menu exports what is visible and picks its own file name, instead of being passed getFileName() from outside. The trailing separator becomes a plain New Separator added to the menu items, which drops the dependency on AddSep.

In the save path, the progress-window delegate currently chooses between ProjectDocumentFiles.WriteScene and snapshot.Write inline, with two Task.Run returns. I will move that choice into CreateDocumentWriter, taking toTot, the project, the path, the snapshot and the token, and returning the action to run. The delegate then has a single Task.Run. The existing rule has to hold: TOT export takes no snapshot, so the snapshot is Nothing exactly when toTot is true. The writer must never dereference it on that branch. The close prompt's title switches from TabTitle to DocumentDisplayName, so the caption names the document itself rather than whatever the tab decoration shows.

The same consolidation runs through other parts of the window. The entity transform menu now uses btnTransformEntity_Click. The label menu uses AddressOf PrintLabels_Click. Fill-volume and cleanup activation go through ShowNewGroup. Entity file export calls EntityFileExporter.Save inside Task.Run. I need to make sure those compile together and that nothing else still calls the old helpers before I remove any of them.

A test should pin down several things. Executing ApplicationCommands.Save or Ctrl+S reaches the same code as the toolbar Save button. Save and Save As stay disabled whenever CanSaveDocument says so. A TOT save writes the scene without building a snapshot, and a native save writes the snapshot captured at start. The DXF and Shape menu items export visible geometry. The unsaved-changes dialog shows the document's display name. Clicking the dimension stop button leaves no measurement active.